Stadium scenes that leave optional parts unset should still load and switch between 2D and 3D without null-reference errors. That covers a desc with no shadowing lights or seat zones assigned, and one with no ground or extra objects. Lighter scenes do not need all of these parts, and a missing one should simply mean there is nothing of that kind to handle. The crowd must still end up entirely on the crowd layer.

CStadiumDesc declares m_ShadowingLight and m_SeatZone as public arrays with no initial value. When a desc is built without the inspector filling them in, they are probably null, so any loop over their Length throws. I give both a default empty array, so every existing loop just does no work and no null checks are needed at each use. Ground and extra are single objects, not arrays, so they can't get an empty default. The stadium class has to guard them where it toggles them in the mode coroutine and where it gathers reflection probes from m_Extra.

While I'm in the crowd setup loop, I'm switching the layer call on each crowd object from the extension form to the static CToo.SetLayerRecursively(transform, CrowdLayer). I still need to confirm that CToo exposes exactly that signature. A test should load a desc with empty seat zones and lights and a null ground and extra, then enter and leave 3D mode without any exception. It should also check that every child of each crowd object lands on CrowdLayer.